Crop bounds in DownloadBlocks, and boundary strings across the Grasshopper components, are parsed with the machine's current culture. On locales that use a comma as the decimal separator, text like "40.7" is read wrongly or throws. These numbers should parse the same way on every machine.

Today the crop bound string is split on commas, and each of the four pieces goes through System.Convert.ToSingle with no format provider. That call follows the thread's current culture. Under a locale such as German, the period is not the decimal separator, so "40.7128" probably comes back as a far larger number or fails to parse. Splitting on comma already rules out comma decimals in the input, so the input format is really invariant and the parse should say so. I pass CultureInfo.InvariantCulture to each call. I keep the single-precision conversion, because the existing comment describes crop edges carrying float rounding and changing that is a separate matter.

The same culture-sensitive parsing sits in the other components that read boundary and box strings, in the cluster distribution parse, and in the ToString that writes cluster percentages. I fix all of these together so that writing and reading use the same format, and I correct the comments that still say "current culture". A test should set CurrentCulture to a comma-decimal locale and check that the four crop values come out as expected.